In the WnM view model, some local variable names do not say what they hold, which makes the validation and grid-selection code harder to read and maintain. The boolean that CheckValidate returns is called aBool. The GridControl cast from the command parameter in the two grid handlers, for grdActiveWnMSearch and grdDPSearch, is called fig. Please give these locals names that describe their role, following the prefix style used elsewhere in the file. Behaviour must stay exactly the same, with no change to validation results, messages or which grid row is acted on.

CheckValidate starts a local boolean, aBool, as true. It sets it to false when the collected strError is non-empty or when an exception is caught, and in both cases shows a message box before returning the flag. The two grid handlers each create a GridControl named fig, then overwrite it by casting obj with `as`. They check that the type name is "GridControl", match on the grid's Name ("grdActiveWnMSearch" or "grdDPSearch"), require FocusedRowHandle >= 0 and a non-null key cell ("WMHeaderId" or "DLId"), and then read the focused row. Neither aBool nor fig says anything about its purpose. fig is especially misleading for a grid.

I want a pure rename. The flag becomes blnValid, matching the existing strError and obj prefixes and saying what the value means. The grid local becomes grid. I'm leaving the rest of the structure alone. That includes the useless `new GridControl()` that is thrown away at once, the type-name check that runs after the `as` cast, and the unused `row` local. Cleaning those up is tempting, but it would stop this from being a behaviour-neutral change and would need its own review. The same goes for the grid's existing comment about negative row handles for group and special rows. It stays as it is, because the >= 0 condition it explains is unchanged.

Every use has to be renamed within its own scope so nothing still refers to the old names. In CheckValidate those uses are the declaration, both assignments to false and the return. In each handler they are the declaration, the cast, the Name check, the FocusedRowHandle and GetFocusedRowCellValue checks, and the GetFocusedRow call. All of these are method locals, so nothing outside these methods can depend on the names. The compiler will catch any use I miss.

A test should confirm the behaviour is unchanged. CheckValidate should return true with no message when strError is empty, and false with the message when there is an error or an exception. Each handler should still act only when the named grid has a focused data row with a non-null key, and should do nothing for group rows or other grids.